Charts with no X axis can still use the zoom behavior, and they still get the shared service's zoom and scroll events. When another chart zooms or scrolls, those charts fail because the handlers assume an X axis exists. Such charts should simply ignore these events so that zoom/scroll syncing works across mixed charts.

When the behavior attaches, it subscribes to the service's ZoomChanged and ScrollOccured events for every chart. It hooks OnZoom on AxesX[0] only when AssociatedObject.AxesX.Count is greater than 0. The two service handlers then call AssociatedObject.AxesX[0].Zoom and set ScrollBarOffset with no check at all. For a chart without an X axis, AxesX[0] is out of range, so any zoom or scroll on a sibling chart throws inside this chart's handler.

One option is to subscribe to the service events only when an X axis exists. But the attach code already leaves that subscription unconditional, and the axis collection might change later, so I'd rather have each handler check AxesX.Count == 0 and return early. That matches the existing guard and stays correct if the axes change. I'll reword the comment to say these charts ignore the events. A test should pin this down: raise ZoomChanged and ScrollOccured with an axisless chart attached and expect no exception, while charts with an axis still follow min/max and ScrollBarOffset.